When the facility on the edit work order screen changes, the unit list is requested twice, and the unit choices can come from a different request than the one whose success the screen checked. Choosing the work order's own facility again also does not reliably pick its unit again. Each facility change should load units once, and the work order's unit should be selected whenever its facility is.

Right now each of the three facility paths awaits GetWorkOrderUnits for the chosen facility and checks IsSuccess. Then SetAssigneesDropdown runs and the unit field is rebuilt. But SetUnitDropdown is an async void that fetches units again, this time for lastSelectedFacilityId. So the field is filled from a second, unawaited request that may fail or finish late. It also pre-selects the work order's unit only when setFacilityFunctionCall is set, so going back to the original facility can leave the unit unpicked.

I'll add one helper that fetches units for a given facility id, stores the data in addWorkOrderUnitsList (an empty list if Data is null), and returns the result so the callers can still check IsSuccess. SetUnitDropdown then becomes synchronous and only builds the picker from the stored list. It selects _workOrderDetail.UnitId whenever _workOrderDetail.FacilityId equals lastSelectedFacilityId. A failed fetch leaves empty choices, which still fits the fallback to the placeholder. Tests should check that there is one request per facility change, that switching away and back re-selects the work order's unit, and that a failure gives an empty unit list.